The public-2 insurance claim amount on the multi-public-expense Form 4 report is wrong. The insurance benefit rate is multiplied by 100 as if it were stored as a fraction, but it is actually a percentage like the public-2 rate. That makes the amount far off. Blank numeric fields should also not break the calculation.

Right now int保険請求額公費分 is computed as units × unit price × (公費2給付率 − 保険給付率 × 100) / 100, truncated by Int, minus 利用者負担額公費分. Only 保険給付率 is scaled, and the comment says that is because it is stored as a fraction. Both rates are percentages, though. With 保険給付率 = 90, the subtraction gives 100 − 9000 instead of 10, so the claim comes out hugely negative. The fix is to drop the × 100 and subtract the two rates directly. I am keeping the existing structure: subtract, divide by 100, Int, then subtract the user share. I will also update the comment so it stops claiming one rate is a fraction.

Several operands are string × string with implicit conversion. An empty string there probably throws rather than giving 0. I will wrap 給付単位数公費分, 単位数単価 and 利用者負担額公費分 in Val, the same way the rates already are. Blank values then count as 0.

A test should cover the worked example: 1000 units, 10.72 unit price, public-2 rate 100, insurance rate 90 and user share 0 should give 1072. A nonzero user share should be subtracted after truncation. Blank fields should not raise an error.